Concurrent permission-consent handling in the skill permission consent service has two races. A request's cleanup can evict a newer pending request that reuses the same request id. Checking grants can also read a session's grant set while another thread is modifying it. Both need to be fixed so consent prompts and grant checks behave reliably under concurrency.

Today the finally block of the request path calls _pending.TryRemove(request.RequestId, out _). That removes whatever entry sits under that id, even when a newer request with the same id has already replaced ours. That request's completion source then disappears, and its Respond only logs a warning. The fix is the ConcurrentDictionary overload that takes a KeyValuePair, so the entry is removed only if the value is still our own tcs. That is a compare-and-remove, which a separate lookup followed by a remove would not be.

Separately, the grant check takes the live HashSet out of _sessionGrants and filters permissions against it with LINQ. HashSet is not thread-safe, and a concurrent grant could change it while it is being enumerated. I lock on the set and copy it into a local snapshot, then filter against that copy. This only helps if the code that writes grants also locks the same set instance, which I probably still need to confirm. When sessionId is null, only persistent grants apply, as before. Tests should cover two things. First, overlapping requests that share an id, where the first one's cleanup must leave the second still pending. Second, grant checks running while grants are added at the same time, which must not throw.